The register notification handlers refer to the register type by the partial name Locations.Register. The register type lives in PrisaZa.BriteFen.Objects.Locations, and that partial name probably no longer resolves there from this namespace, so the file breaks the build. The references should point unambiguously at the Objects register type, and the handlers' behaviour must stay exactly as it is.

Inside PrisaZa.BriteFen.Database.Notifications, the local variables (register and repositoryRegister) are declared as Locations.Register. C# resolves that partial name by walking the enclosing namespaces, so it depends on which namespace called Locations is reachable from here. The other code that uses Register imports PrisaZa.BriteFen.Objects.Locations, so that is where the type lives. The short name probably now either fails to resolve or could bind to a different Locations namespace. I'll write Objects.Locations.Register at each use, which resolves through the enclosing PrisaZa.BriteFen namespace. A using directive for Objects.Locations would also work, but it could clash with other Register or Locations names in this file. A global:: path would be long and noisy. A uniform, local qualification keeps the fix to type names only.

Nothing else changes. A null cached entry is still left in place and no message is sent. A KeyNotFoundException from the lookup is still handled like a missing entry. The "has already been loaded into repository" message keeps its wording. I should still check other files in this namespace for the same partial name. A test should show that the project builds and that these paths behave as before: a null cache entry, a lookup that throws, and an ID that is already loaded.